Pressing Enter on this menu scene acts as if every gamepad slot pressed it, not just the first. The keyboard should drive player one only, so the active player becomes number 0 and the "Slow down there, buddy!" message is printed once, not repeatedly.

The scene loops over the gamepad slots with index i and decides in each pass whether that slot continues. The guard that skips continuing is `Keyboard.GetState().IsKeyUp(Keys.Enter) || m_justEntered`. Nothing in it depends on i, so once Enter is down and m_justEntered is cleared, every slot's pass sees the guard as false and runs the continue path. The keyboard gets handled once per slot. That probably lets a later slot overwrite m_activePlayer with a nonzero number. It also repeats side effects such as the "Slow down there, buddy!" console message.

The smallest fix is to add `i > 0` to the same guard. Enter then counts only in slot 0's pass. Later slots still continue on a fresh A or Start press, because the edge checks against m_previousGamePadStates sit inside that guard and are not touched. Tests should assert that m_activePlayer.number is 0 after Enter, both on the start scene and on the level select scene. They should also check that the warning text appears exactly once in the captured output, not merely that it appears.